When a module uses protocol 2, the settings screen loads the I/O configuration from the wrong source and can crash. It also crashes if the DIP switch view or the bit labels were never created, or if applying the PIR settings throws. The screen should open and refresh cleanly for these modules. Failures while applying settings should be reported to the user, not crash the application.

Today the load path always calls ioConfig.GetConfig with gIO, useTT and useFF before LoadConfig. For a module whose gIO.useProtocol is 2, that configuration source probably does not apply, so I skip the call in that case and let LoadConfig run as before. After Var.waitReady() returns true, UpdatePIRConfig and GetPIROutputOnTime run with nothing around them, so any exception escapes the load and takes the form down. I wrap both calls in a try/catch and send the message through EventCenter.Raise with the title "Apply settings failed ". Var.waitFlag is still cleared afterwards.

The other failures come from controls that may never have been built. With protocol 2 the DIP view and the bit labels are probably not created. The branch that swaps in iniComment hides lbBit[i] for each i below labelCnt and then hides dipSW, so a null entry throws. I null-check each label and dipSW there. The update loop enters the DIP view whenever the module is not both remote and offline, and it then touches dipSW. I add dipSW != null to that condition and keep the existing remote/offline logic. I don't guard with a protocol check here, because the null check covers every path that leaves the control unbuilt. A test should open and refresh a protocol-2 module without a DIP control and with missing labels. It should also force UpdatePIRConfig to throw and check that an event is raised rather than the screen crashing.